Two battle tests, the Orc Champion slam test and the paladin reflect/Blackhole test, each open with the same setup block. It boots to the lobby with a custom account, starts stage 1, waits for the hand of eight cards and for the touch lock to clear, then stops the stage's own enemies and moves them to the far end of the field. Only one copy carries a comment explaining the intent. I want this setup written once and shared, so the two tests can't drift apart and future tests that need an isolated fight can reuse it.

In BattleTests, both tests call game.BootToLobby with an account-setup lambda and then game.StartStage(1). They assert via game.RunUntil, with a limit of 1200, that CvsBattle.instance._cardListRT.Count reaches 8 and that _goTouchLock is inactive. Then they loop over MNBattle.instance._enemyList, skipping _enemyBaseChar, setting _stop and moving each enemy to x = 18 while keeping y and z. The first test explains this with a comment that the stage's enemies are held at the far end. The second repeats the code with no comment. The only real difference between the two is the card records each puts into the account.

I'll pull this into a static helper next to Summon and Hp. It takes the GameBoot and a System.Action<GameServer.Account> for the account setup. The comment moves onto the helper so the intent is written down once. I'm passing the setup as a delegate, not as a list of card indices, because the second test sets Ability2 = 30 on card 39 to make the Blackhole's swallow chance 100%. A plain list of cards couldn't express that. Forwarding the same lambda the tests already give BootToLobby keeps both call sites almost unchanged.

The assertion stays inside the helper. If the hand never reaches eight cards, the test still fails at that point rather than going on into summons against a board that isn't ready. The order of steps stays the same: boot, start stage 1, wait, then freeze and move. Enemies are held only after the hand is dealt, exactly as now, so the timing of the fights doesn't change. The helper still uses stage 1 and x = 18. I'm not adding parameters for those, because no caller needs a different value yet.

Nothing outside this file needs to change. The helper is private to the test class and uses only members the tests already touch. For verification, both tests should still pass with the same assertions: the Orc Champion slam hitting attackMaxCount (1) of three Orc Warriors, and of the two 2-star paladins, the one left keeping its own reflect when the other walks off. That shows the shared setup leaves the same isolated board as the inline code did. Any later test that needs only summoned units fighting can call the helper.